The enemy AI's handling of runs (stairs) is not covered by tests when a joker has to fill a gap. When the enemy leads a new round with a hand like 4, 5, 7 and 8 of hearts plus a joker, it should use the joker as the missing 6 and carry the run on past it to the 8, not stop at the gap. I want a test that pins this down so later AI changes can't silently shorten such runs. Battle tests also need a way to start a quest battle with particular special rules switched on, since runs only exist under one.

The battle rule tests all start through InBattle, which opens a fresh title, runs to home, starts quest battle 1 and waits for the first turn's card select. It always uses whatever special rules battle 1's master row already has. Runs are gated by a special rule (bit 0 of SPECIAL_RULES, PUT_TYPE_STAIRS), so no existing test can exercise the AI's run building. I'll give InBattle an optional specialRules argument, defaulting to 0, and write it into bsSingleton<gdTable>.Instance.Battle.Item(1).data.special_rules after RunToHome and before StartQuestBattle, so the battle reads it at setup. I probably need to check that zero matches what that row normally holds, otherwise the default would change the conditions of existing tests that call InBattle with no arguments.

The new test rigs the enemy's hand directly. It moves every card the enemy currently holds to PLACE_OUT, then gives it the 4, 5, 7 and 8 of hearts and a joker, using the existing Idx helper to find the card indices. TurnStartInit(0, WIN_TYPE_NONE, E) begins a fresh round led by the enemy, so no earlier put constrains its choice. After CardAI.Update, PutAI should return 4 cards with type PUT_TYPE_STAIRS.

The case that matters is the gap: a run builder that scans upward and stops at the first missing rank, or that places the joker only at an end, would give 4–5–joker or something shorter. The expected result is 5, joker, 7, 8. That leaves the 4 out, although 4, 5, joker, 7, 8 would also form a run. Before fixing that expectation I need to look at why the AI picks four cards here, whether a cap on run length or its own preference, so the test asserts the real rule and not an accident. I compare the put cards as sorted sets, because their order in the put buffer is probably not something the rules care about, and checking it would make the test brittle.

Edge cases worth keeping in mind: the joker's index (Idx with rank 0 and SUIT_JOKER) must match how the card table lays out jokers, and cards from other owners stay untouched unless they are among the five taken for the enemy, which then leave their owner. No production code needs to change for this, only the test helper and the new fact.